The cancel-order handler in the self-paying namespace is hard to read because its local variables have meaningless names. The order number is split into a visit date and a visit number, but these are held in variables called `aa` and `cc`. The row counts returned by the insert and update calls are held in `aije` and `aa111`. Anyone maintaining or debugging the cancellation flow has to trace each one back to see what it holds. Please give these locals descriptive names. The SQL, the logging and the cancellation behaviour must not change at all.

Right now, after the request id and password are checked, the handler takes `stroderno` and cuts it into two parts. `Substring(0, 8)` becomes `aa`, and the rest from index 8 onward becomes `cc`. Both parts are passed through `SqlText` and used in two places. The first is a select against `clinic_master` that matches `visit_date` through `to_date(..., 'yyyy/mm/dd')` and `VISIT_NO`. The second is the later update that sets `registration_status='4'`. So `aa` is the eight-character date part of the order number and `cc` is the visit number. Nothing in their names tells you that.

There are two count variables. `aije` takes the return of `ExecuteSqlIn` for the insert into the return-registration table and then only appears in a log message. `aa111` takes the return of `ExecuteSqlIn` for the `clinic_master` update. It is logged, and it also decides the `if (> 0)` branch that builds the XML response. These names are opaque. `aa111` looks like a leftover near-copy of `aa`, which makes a reader wonder whether the two are related. They are not.

I will rename `aa` and `cc` to `strVisitDate` and `strVisitNo`. That follows the `str` prefix the method already uses for `strrequestid`, `stroperator` and `stroderno`. I will rename `aije` and `aa111` to `insertCount` and `updateCount`, which say what the numbers mean. I considered going further: extracting a helper to split the order number, or turning the concatenated update into a `string.Format` like the select above it. I am not doing either. This is meant to be a rename only. Changing how the SQL strings are built risks a small change in the text that gets logged or executed, and the request is that behaviour stays identical.

Every use of each variable has to change in the same step. For the date and visit number, that means the `string.Format` arguments of the select and the concatenations in `sql_1`. For the insert count, it means the log call. For the update count, it means the log call and the `if` condition. All of these are in this method. Since they are locals, nothing outside the method can refer to them, so no other file needs to change. I should still look further down the method, past the `if`, for any later reference to `aa111` or `cc` and update it too. If I miss one, the compiler will report it.

There are edge cases, but they are not new. If `stroderno` is shorter than 8 characters, `Substring` still throws. An order number of exactly 8 characters gives an empty visit number. The renaming leaves both situations as they are. The query text, the log strings, the status value `'4'` and the operator code `"9328"` stay the same.

This is a pure refactor, so a test should confirm that the SQL strings are exactly as before. Given a known order number, the select and update statements should match their previous text character for character. The insert and update counts should still appear in the same log messages. A successful update, meaning a count above zero, should still lead to the XML response branch. A zero count should still skip it.